Several test methods store a query or grid result in a local variable that is read exactly once on the next line. These one-use locals (such as `had`) add noise to the tests. They should be folded into the expression that uses them, across the test suite, with no change to what any test checks.

In the payroll setup, `had` holds the result of `DataAccess.ExecVal("select count(*) from payroll", u)`. Its only use is the next line, which picks either the update or the insert statement for the payroll rates. I can put the `ExecVal` call straight into the conditional passed to `setup.Add`. The count query still runs before `DataAccess.Exec(setup, u)`, so the test still picks update or insert based on the table state before setup runs.

The same pattern appears elsewhere: `bal`, `rf`, `rows` and another `rows` are each read once inside an `Assert.Equal`. I am inlining those too and leaving locals that are used more than once. This is a readability change only. No new test is needed; the existing assertions should pass exactly as they do now.